The rotation limit checks in the turret scripts write their float bounds with long trailing zeros, such as 350.000000f and 339.000000f. This is noisy and makes the yaw and pitch windows harder to read. The literals should be written plainly, and rotation behaviour must not change.

In RotPurlepaus.Update, holding "w" rotates about Vector3.left only while eulerAngles.x is below 10 or above 350.000000f. Holding "d" rotates about Vector3.up only while eulerAngles.y is below 20 or above 339.000000f. The upper bounds carry six zeros after the point, which adds nothing to a float value. The result reads like generated output rather than a chosen limit. CannonBodyScript has the same 339.000000f in its "d" yaw check, so I'll tidy both files together and keep the literal style consistent across the turret code.

Writing 350f and 339f gives exactly the same float constants, so the comparisons, the wrap-around handling of the two ranges meeting at zero, and the rotation speed all stay as they are. I'm deliberately not changing any limits or pulling them into shared constants, since that would be a behaviour or design change. The lower bounds stay as integer literals. No test should be needed beyond confirming that the clamped windows behave the same as before.